Restarting the agent service through the agent is unreliable. Start is issued right after Stop, while the service may still be shutting down, so the restart can fail or leave the service stopped. Restart should reliably bring the service back up. Begin, End and Restart should also stop leaking service handles.

Right now Restart creates a ServiceController, calls Stop, and immediately calls Start on the same controller. Stop only asks the service control manager to stop the service and returns without waiting. So Start can land while the service is still stop-pending, which probably throws or gets ignored, and the service ends up down. The method's doc comment even says the calls go back to back without waiting. Begin and End also create controllers inline and never dispose them, which leaks handles on every call.

I'll wrap all three controllers in using blocks. In Restart I'll call WaitForStatus with ServiceControllerStatus.Stopped between Stop and Start, and update the doc comment to match. I'm not adding a timeout, so a service that hangs while stopping will block Restart. That needs a separate look. Stop also probably throws if the service is already stopped, and I'm leaving that unchanged. A test should confirm that Restart only calls Start once the service reports Stopped, and that the service ends up running.